Two entity-setting lookups give wrong results. Asking for settings with any of several descriptors returns only settings that have all of them, probably because the check behind it requires every descriptor. Filtering by a maximum level misbehaves when a definition exists only above that level; it likely throws instead of leaving that definition out. Both lookups should return what their names and comments promise.

GetSettingsWithAnyOfTheseDescriptors passes the whole descriptor array to Definition.HasDescriptors. Since that method takes descriptors as a set, it probably requires all of them, so the "any" method quietly acts as "all". I'll keep HasDescriptors as it is and call it once per descriptor, joined with Any. A single-descriptor call then means "has this one", which is unambiguous. It is worth checking other callers of HasDescriptors to see whether they make the same mistake.

The level filter keeps an outer setting when its level equals the maximum inner level at or below supremeLevelToGet for the same definition. If a definition has only entries above the cap, that inner sequence is empty. If Level is a non-nullable type, Max probably throws. I'll check outterSetting.Level against the cap first. Because of short-circuiting, the inner query then runs only when the outer setting itself qualifies, so the sequence always holds at least that setting. The behaviour for ties and for Facility over Patient under a Device cap stays the same. Tests should cover the any/all case and a definition that exists only above the cap, which should be left out without an error.